Parsing ES view JSON breaks in several cases. A payload whose "Rows" entry is null, or is an empty wrapper object, throws instead of giving an empty row set. When a template has several column matches, a value looked up for one column can carry over into the next. Parsing should cope with these shapes and give correct per-column values.

When the view is not flattened, the code already has the parsed `results` dictionary but runs `ser.Deserialize<ESView>` on the raw `jsonString` again. I switch that to `ConvertToType<ESView>(results)` so the JSON is only parsed once. In the rows extraction, the `ContainsKey("Rows")` check passes when the key exists with a null value, so the next steps work on null. Also, when `Rows` is a wrapper dictionary, `extraWrappers.Keys.First()` throws on an empty dictionary. I also require the value to be non-null. For an empty wrapper I fall back to an empty `object[]`, so the existing `object[]` branch runs and gives zero rows and no exception.

In the loop over regex `matches`, `data` lives outside the loop and is never reset. If a column lookup does not assign it, the previous column's value is used. I set `data = null` at the start of each iteration. Tests should cover: "Rows" set to null, "Rows" as `{}`, a non-flattened view still converting correctly, and a template where a later column is missing from the source and must not show the earlier column's value.